Setting a table's column or row count more than once can wrongly throw "Maximum column count of a table exceeded". For example, setting 60 columns and then 50 fails even though 50 is under the limit. Each assignment should be checked on its own against the maximum, so tables can be resized freely.

Today the ColumnCount setter compares m_columnCount + value against MaxColumnCount. The RowCount setter does the same with m_rowCount + value against MaxRowCount, and its comment gives that limit as 999 rows. The check adds the stored count to the incoming value as if the assignment appended columns or rows. But the setter replaces the count, so any second assignment is judged by the sum of the old and new values. Resizing a table, or setting the count again during setup, then throws even when the new value fits. The fix is to compare only value against the maximum in both setters. The strict greater-than stays, so a value exactly equal to the maximum is still accepted.

I also need to update the comments. The column comment describes the faulty summing, and the row comment calls the check a "summed check". Callers might have leaned on the summing by assigning increments. That seems unlikely for a property setter, but it is worth a look. A test should set 60 and then 50 and expect success, set exactly the maximum and expect success, set maximum plus one and expect the exception, and cover rows the same way.